The test for placing a drawing frame with a typed number (図面>枠配置) checks for a hard-coded silver pixel. Placed frames are meant to use the configured colour for style 3, so the test should follow that setting instead.

DrawingFramePlacedWithTypedNumber right-clicks with the reply "3". It checks that the single entry in f.vdfrm has pn 3. It then scans the 100×100 pixels of pb.Image for one that equals Color.Silver. That literal only holds while the palette happens to give silver for placed frames. The renderer probably picks the placed-frame colour from MainForm.dClr.Mem_Color, the style-3 colour, so changing the palette would break this test even though frame placement still works. That spot in the drawing code still needs a look to confirm it.

I will keep the test file only and leave the drawing code alone. The pixel check will compare against MainForm.dClr.Mem_Color.ToArgb(), and the comment will say "the Mem_Color of style 3" instead of "silver". Nothing else changes. The assertion on pn stays the same, and so does the scan over all 10000 pixels. The test still pins two things: the typed number lands in the new frame, and at least one pixel has the placed-frame colour taken from the live colour settings.